Saving a CAM project does not build against the current serialization base and Eyeshot library. The writer still refers to the old file path member and adds selection sets straight into the saved entity list, though selection sets here are named objects, not entities. Projects need to save again, with the right file name in the progress message and in the project path data.

The project writer reports progress using Path.GetFileName(FilePath) and builds the CAMDefinitionSerializationContext from FilePath. The shared reader/writer base now exposes the file as FileName. The reader and the machine reader are moving to FileName in the same step, so the writer has to follow. I spell out System.IO.Path in the progress message because an unqualified Path is probably ambiguous inside this class. The base seems to have had a Path member, judging by the reader's old `Project.FilePath = Path`. The progress text and the project data then take the saved file's name and path from the same member the reader uses.

The selection-set loop is the other break. It adds each kv.Value from SelectionSetMgr.SelectionSets to xmlEntities, which only works when a selection set is itself an entity. In this version it is a named object. The reader recovers selection sets from the entity list with OfType, so I keep the same shape on the write side: project the values and filter with OfType<DevEnt.Entity>(). Sets that are not entities are then skipped rather than breaking the save. They are not persisted at all, though, and whether that loss matters still needs a look. A test should save a project that has saved views and selection sets, check that the save completes, that the progress text holds the file name, and that reopening restores the project path data and the saved views.